When the special power selector spawns a model for an active or passive entry, it still casts the result of instantiation to GameObject. The cast is redundant and adds noise, so it should go while keeping the spawned objects exactly as they are today.

In SpecialPowerImageSelector, both loops over actives and passives call Instantiate with the entry's model, placementContainer.position and placementContainer.rotation. They then apply "as GameObject" before assigning to spawned, parenting it to placementContainer and resetting localScale to Vector3.one. The generic Instantiate overload returns the same type it is given, so if model is declared as a GameObject the cast does nothing and only clutters the code. I drop the cast in both places and leave the parenting and scaling as they are.

The risk is the declared type of model on those entries. If it is typed as Object or as some Component, the generic call would return that type, and the assignment to spawned would no longer compile. I need to check that field's declaration before relying on this. Behaviour should not change, so the check is that the project compiles and each active or passive model still appears under placementContainer at unit scale.